The HUD tests build player objects that are only half set up. Once a test drives real player or grenade logic, it trips over missing components, an unset host room, and missing observer-camera and loader state. The test helpers should produce players and a game context complete enough for those code paths to run as in play, so the grenade/glass HUD test runs end to end.

Right now `Pl` creates a GameObject, sets it active or inactive straight away, and adds only a `Player` with team, life and class prefab. When the object is active, `Player`'s lifecycle callbacks probably run before it has the `CharacterController`, `PhotonView`, `Input2` and `AudioSource` it probably expects, and `Input2`/`playerAudioSource` are never assigned. I want to keep the object inactive while I add those components and wire `p.Input2` and `p.playerAudioSource`. Only after that do I apply the requested `active` state and force `enabled = true` and `dead = false`, so start-up code cannot leave the player disabled or dead. The setup helper also needs `bs.hostRoom` set to a dummy `RoomInfo`, because game code probably reads the host room when it starts.

The grenade test, with thrower, centre, edge and mate, probably reaches code that looks up the observer camera's followed player and the loader's effect preferences. So I give it an `ObsCamera` whose `pl` is the teammate. I also add a `Loader` subclass with an empty `Awake`, so its real initialisation does not run in tests. It is disabled, and `loaderPrefs.enableEffects` is set to false so no visual effects get spawned. The test should still assert the same HUD outcome as before, now with the grenade path actually exercised.